The F1 tests assume the F1 module's working and calendar period is March 2026. They only create that setting when no F1 row exists, so an existing F1 row with another period breaks them. Each test should start from March 2026 regardless of prior state.

Right now each helper, such as Open here, counts the rows in iksys.moduly with modul = 'F1' and inserts a 2026/3 row only when the count is zero. If an F1 row is already there with a different rok, mc, rok_kal or mc_kal, it is left alone. That can happen through seeding or through a test that moves the period. The panel opened afterwards then runs against the wrong month. That can make failures depend on test order.

I will replace the guarded insert with an unconditional UPDATE that sets all four columns to 2026/3 where modul = 'F1'. It has to go into every helper that repeats the pattern, including the combined F1/O1 statement. The UPDATE does nothing when no F1 row exists, so I still need to check that the test database probably always has an F1 row. A test should pin down that a stale F1 period is reset to 2026/3 before the panel opens.